The network receive handler compares player types and chat types against bare numbers. In the game-start handling it checks for a player type of 1 or 2; in the chat handlers it checks, assigns and indexes with chat types 5, 3 and 0. Nobody reading these lines can tell which player or chat kind each number means, and a renumbered type would break them without any warning. I want these checks to use the project's named player-type and chat-type values, and the behaviour must stay exactly the same. The same cleanup is going on in other files of the project.

Today NetReceive decides between real players and others by testing `iPlayerType == 1`. Type 1 takes the real `uPlayerID`; every other type falls to the else branch and is driven by the PC AI. Later the code picks out robots with `iPlayerType == 2` so it can prepare AI data from the army level. In `OnTcpChat` a `uType` of 5 marks the room-chat path and a `uType` of 3 means a system message, which gets the name "系统". The same handler builds a fallback system message by setting `uType = 3`. The private-chat handler sets `uType = 0` and then bumps `ChatData.MessageNum[0]`. None of these numbers explains itself, and they duplicate the meaning of enum values the project probably already has.

The fix is to replace each literal with the matching enum member. The player-type checks become `SeGamePlayerType.SGPT_PLAYER` and `SGPT_ROBOT`, cast to int. The chat checks become `Enum_Chat_Type.room`, `System` and `Private`, cast to ushort where they meet `uType`. The `MessageNum` index also uses `Private`, cast to int. I keep the explicit casts and do not change the field types of `iPlayerType` or `uType`. Changing those fields would touch the protocol structs and their serialization, which is much more than this cleanup needs. The other files follow the same pattern, casting at the comparison site, comparing enums directly where the field is already typed, or passing an enum member where a cast number was passed.

The main risk is a numeric mismatch. This change is only safe if `SGPT_PLAYER` is 1, `SGPT_ROBOT` is 2, `room` is 5, `System` is 3 and `Private` is 0. I still need to check those enum definitions before relying on them. If any value differs, the code would quietly send players to the AI branch or file chat under the wrong type. The existing comment next to the first check talks about "Type 1", so it should still read correctly, but I will re-read it. The casual casing in `room` and `Private` is how the enum is already written, and I leave it alone.

I should also look for other uses of `uType` and `MessageNum` elsewhere in chat code that still use raw numbers, though that can be a follow-up. A test should assert the underlying values of those five enum members, so that a later renumbering fails loudly. It should also check that a private chat message still increments the same `MessageNum` slot as before, and that robots still take the AI-preparation path.